The CDU button tables key two slots with keyboard constants. Slot 13 (the DIR key) uses the Enter virtual-key code, and slot 18 (the empty slot) uses the Alt code. The values happen to match the integers 13 and 18, but readers of the fixed 1 to 72 keypad layout stop and wonder whether those entries are keyboard-driven or misplaced. The doc comments then have to explain the coincidence. I want every slot in the FBW A320 and the other CDU table to read as a plain integer index, with no behaviour change for any button, so the layout is self-evident.

At present `CDUFBW320` and the second CDU handler each build a dictionary from button index to a command string and label. A third map, `buttonOffsets`, maps indices to L-variables such as `S_CDU1_KEY_DIR`. In all three, the DIR entry is keyed with `VK_RETURN`. In the two command tables, slot 18 is keyed with `VK_MENU`. Those constants are declared elsewhere as 0x0D and 0x12, so the dictionaries end up with the integers 13 and 18, exactly where the neighbouring literal keys 12, 14, 17 and 19 expect them. Nothing is broken at runtime. The problem is readability, plus a false coupling: the CDU layout now depends on the value of a Win32 virtual-key constant whose real purpose is a synthesized Alt+Enter.

That coupling is fragile. If someone ever changed or renamed `VK_RETURN` or `VK_MENU` for the keyboard code, the CDU mapping would silently shift. DIR would stop responding, or two keys would collide and the dictionary initializer would throw a duplicate-key exception. The summary comment on `CDUFBW320` and the comments on the constants exist only to justify the trick. That is a sign the trick should go rather than be documented further.

The fix I'm choosing is the literal route: write 13 and 18 directly, as every other slot does. I considered introducing named constants for the DIR and blank slots, but no other slot has one. Naming just these two would reintroduce the oddity in a different form. The constants themselves stay, because the Alt+Enter code still needs them. Only their extra comments go, since those comments described the CDU usage that no longer exists. The `VK_MENU` summary keeps its first sentence about Alt+Enter. In the same spirit, `offset + 0x02` becomes `offset + 2`. The hex literal adds nothing and invites the same "is this a key code?" question.

Edge cases are mostly about preserving behaviour. Slot 18 must still map to an empty command. That is ("", "null") in the FBW table and ("", "") in the other. It must still be absent from `buttonOffsets`, so the existing path where number stays empty and the command is a single space keeps applying to 18 and 26. I'll reword the comment there to drop the `VK_MENU` mention. Otherwise it stays accurate. The offset arithmetic is numerically identical, so the stepped value written for repeated presses is unchanged.

Beyond this file, I should search the project for any other use of `VK_RETURN` or `VK_MENU` as a CDU index. This file has three such spots: the two command tables and the offset map. Other handlers probably follow the same pattern and deserve the same treatment, but that still needs a look. The Alt+Enter call sites should keep referencing the constants untouched.

A test should pin down that each table contains exactly the keys its handler's layout defines, with no duplicates and no gaps, and that key 13 maps to the DIR command and label in each table. It should also check that key 18 maps to an empty command and is absent from `buttonOffsets`. For a key with an offset, the emitted number should be the current variable value plus 2, so the S_CDU1_KEY_A example of 4 producing "6 (>L:S_CDU1_KEY_A)" should hold.